Turning a panel away from the castle's chain and straight back currently counts as a new connection. It raises the combo and resets the turn timer, so a player can keep the timer alive forever by wiggling one panel. A node should count only the first time it joins the chain after the last clear or after the combo ends. Re-joining a node that already counted in that span should give no combo and no time. Once a clear happens or the combo ends, the node may count again.

Right now `Seek()` overwrites `gameData.nodeList` with the nodes currently connected, minus the castle. `Chain()` snapshots the old list, reseeks, and returns true if any current node was missing from the snapshot. When a node is rotated away, the reseek drops it from the list. Rotating it back then makes it look new, so combo goes up and `turnTime` resets to `PuzzleSetting.TurnTime`. The cause is that one list serves two jobs: it describes the present connection, and it is the memory of what has already been credited.

I'll split those jobs. A private `chainList` holds the current connection and is rebuilt by `Seek()`. `HasRoute()` will read it, because that question is about the present. `gameData.nodeList` becomes the cumulative set since the last clear or combo end. `Chain()` collects the current nodes that are missing from it, returns false if there are none, and otherwise appends them and credits the combo. In the branch that sets combo to 0, I clear `nodeList` so nodes can count again.

I could instead keep a separate "seen" set and leave `nodeList` as the current chain. But `nodeList` lives in `GameData`, and its meaning probably fits progress better. I need to update its doc comment to match. I also still need to check whether the clear path empties `nodeList`, or whether anything else reads it expecting the current chain.

Tests should pin these behaviours:
- Rotating left then right returns false from `Rotate`, and the panel still shows `PanelState.Chain`.
- Combo stays at 1 and turn time is not restored.
- After the time runs out and the combo ends, reconnecting that node makes `Chain()` true again with combo 1.
- The existing alien test, which expected a re-join to report true, now expects false.